When the GST return screen saves its workbook, the "3.1 Outward Supplies" and "4 Eligible ITC" sheets should have header cells matching the columns of the sale and purchase invoice rows beneath them. Today the headers can probably come out wrong or empty, most likely under Mono.

For each sheet, frmActions gets the rows with ListBindingHelper.GetList(source.Data, source.Member). It then asks ListBindingHelper separately for the column descriptors, passing the data source, the member name ("Sale Invoice" or "Purchase Invoice") and no accessors. Those descriptors fill the header row, and probably each data cell as well. So the header and the cells depend on a second lookup, through the data-member path, agreeing with the list I already hold. That path is the likeliest place for the lookup to resolve to the wrong level or to nothing, and my guess is that this happens on Mono.

I will take the properties from rows itself. The headers and cells then come from the very list being written, and I have no second name lookup to trust. Keeping the member-based call and adding checks around it would only paper over the mismatch. The GSTR-3B form also needs to hand off to frmActions before it closes, because its data must still be reachable. A test should save a GSTR-3B workbook and check that each sheet's header names match the invoice table's columns, with the data rows lined up under them.